The teaser swipe test also asserts that the website and coming-soon end screens are absent from the state output at 25 seconds. That second concern makes the test brittle and its name misleading. The test should check only that the swipes play when switched on.

Right now the test starts "Teaser", runs "wait 25", and then makes two kinds of checks. It asserts that "screen websiteGroup" and "screen comingSoonGroup" do not appear in the "state" output. It then checks that the first swipe in GameState.Instance.player.swipes has not yet reached the last node of the Teaser's swipeRight path. The name promises both behaviours, but the end-screen half only checks absence at one moment. It never shows that the screens appear when they are faded in. It also ties the swipe test to how end screens show up in the state dump, which is a separate concern.

I'll drop both DoesNotContain assertions and rename the test to cover only the swipes. The swipe position checks stay as they are. If end-screen timing needs coverage, it probably belongs in its own test that checks the screens both before and after the fade, so I'll look at whether one exists. The remaining test should pin down only that the swipe is still moving along the path after the wait.